The end-to-end avatar tests enter the game through one helper that boots the game and puts the player in the first room in a single call. Any preparation that has to happen between boot and room entry gets passed in as a callback. That makes those tests awkward to read and write. I want booting and entering the room as a guest to be separate steps that a test calls in order. I also want clicking, tapping and waiting on a condition to come from the same game driver. The emote/consumable menu test should keep checking exactly the same behaviour.

Today this test starts with `Play.IntoFirstRoom()`, which returns the local `PlayerAPI` once the avatar is in the room. It then drives the UI with `Play.Do("click …")`. The helper does two jobs in one call: it boots the game and it brings a guest into the room. That is fine for a test that needs nothing in between. Other avatar tests, though, need to tweak a prefab via `Resources.Load`, swap in an animator controller, or subscribe to `SceneManager.sceneLoaded` before the room scene arrives. The only way to do that now is to hand `IntoFirstRoom` a lambda, and in the chair test the lambda nests another lambda. The setup reads inside-out, and a reader has to know that the callback runs at one particular moment inside the helper.

I could keep the single helper and add more optional hooks. That only deepens the callback problem. Instead I am splitting it into two explicit calls, `Game.Boot()` and `Game.NewGuestIntoRoom()`, so any preparation sits as a plain statement between them. The ordering the callback used to guarantee becomes visible in the test body itself. Anything that must exist before the room scene loads, such as prefab changes or a `sceneLoaded` subscription, goes after boot and before entering the room. Input and waiting (`Do`, `Tap`, `Until`) move onto the same `Game` driver because they drive the running game rather than build the scene. Scene-fixture helpers like `Play.Floor` and `Play.LookDownOnTheRoom` stay on `Play`. The repeated controller-swapping lambda gets its own `Play.UseAvatarController()`.

For this file the migration is mechanical. Nothing here needs pre-room setup. The PlayFab item grant and the `GetUserInventory` refresh already happen after the avatar is in the room, so I just put `Game.Boot()` before `Game.NewGuestIntoRoom()` and keep the returned avatar. Every `Play.Do` click becomes `Game.Do` with the same target strings: "click EmoteButtonUI", "click EmoteUI/Consumable_Large", "click EmoteUI/Consumable_Small", "click EmoteUI/Emote_PilotSalute". The `World.Wait` pauses, the direct `Destroy` of the running `ConsumableItem`, and all assertions stay as they are.

The edge I need to watch is whether `NewGuestIntoRoom` lands in the same state `IntoFirstRoom` did. `PlayerDataManager.Instance.PlayFabId` has to be populated, and `UIManager.Instance.EmoteUIInstance` and `WarningScreensInstance` have to exist by the time the call returns. The test reads all three immediately afterwards. If the new entry point returns earlier in the load than the old one, those reads would break. That is probably not the case, but I will check it. The double click on the emote button after the pilot items are granted relies on the menu rebuilding when it reopens, and it must keep working under the new `Do`.

Every other test that calls `IntoFirstRoom`, `Play.Do`, `Play.Tap` or `Play.Until` needs the same treatment. That covers footsteps, chat bubbles, scripted walks, name/look sync, the bubble gun, gestures, chairs and potions carried across rooms. In the ones that passed a setup callback, its body has to move between the two calls in the same order. Whether the old `Play` entry points should then go away is something I still need to check across the whole test project.

The test should keep pinning down what it does now. Opening the menu blocks movement. The large potion sorts first, and using it closes the menu, attaches a `ConsumableItem` and takes one use off the server count. A second size potion while one runs shows `EmoteFailed` and uses nothing. An empty shrink potion shows `ConsumableFailed`. After the potion ends the next use goes through. The pilot salute stays locked until all three pilot items are owned, and then it plays an `EmoteItem`.